When an `HttpChannel` has internal query parameters and is sent a request with a relative URI, building the query fails because a relative URI cannot be turned into a builder. Also, when sending throws, the pooled client taken for the call is never given back. Both problems need fixing so that relative requests work and clients are not leaked on failure.

Today, when `InternalQueryParameters` is set, the code builds a `UriBuilder` directly from `request.RequestUri`. The comment says the relative URI may already carry a query, so relative URIs are expected here, but `UriBuilder` cannot take a relative `Uri`. I will resolve the URI first against the acquired client's `BaseAddress` with `new Uri(v.BaseAddress, request.RequestUri)`. If the request URI is already absolute, that constructor returns it unchanged, so absolute requests behave as before.

The other problem is that `v` is acquired before the try block, and on an exception nothing hands it back. The `ObjectDisposedException` handler only logs and throws a new exception. I will call `SafeRelease(v)` in that handler. I will also add a general catch that releases `v` and rethrows with a bare `throw`, so the stack trace is kept. I am not sure the success path already releases `v` elsewhere; that still needs a look, so a release does not happen twice.

Tests should cover two cases. First, a relative request with internal parameters should reach the base address with both the original query and the added query. Second, a send that throws should return the client to the pool.